Several test classes each keep their own copy of the helper that reads the modal window's message text. Several also repeat the same four-step boot-to-Jungle-1 tap sequence. These duplicates drift and clutter the tests. Each should live once, in the shared scene helper, and the tests should use it.

Right now PauseTests, MenuTests, StoreTests and RewardTests each declare an identical static Message() that finds "MessageText" under ModalWindow.instance and returns its SpriteText's Text. PauseTests' StartJungle1, StoryTests' wrong-way-arrow test and PropsTests' RollingJungle1 all spell out the same sequence: Boot, tap StoryButton, tap LevelSelectBtn for 4, tap HitArea for 3. The Scene static class already holds Boot, Tap and Run, so it is the natural home for both. I'll add a Message accessor and a named Jungle-1 roll there, rather than adding a base test class, because the tests already call Scene directly.

In PauseTests, StartJungle1 keeps its own extra CloseButton tap after the shared roll. StoryTests likewise keeps its longer CloseButton wait. Every Message() call site becomes Scene.Message(), and the per-class copies go away. This is purely a refactor. The existing tests passing unchanged is the check, and I'm adding no new assertions.